When a video is added to the download list, a debug message box pops up showing its title, and the new row plays a shrink animation that makes it disappear instead of appearing. Adding a video should bring in the new row smoothly, with no pop-up, and should not crash when the row's container is not available yet.

In the collection-changed handler for the download list, the code still shows a leftover MessageBox with the first new item's Title on every add. It then looks up the ListBoxItem through ItemContainerGenerator.ContainerFromIndex(e.NewStartingIndex) and uses it directly. ContainerFromIndex can return null when the container has not been generated yet, probably when the list is virtualized or the add happens before layout, so setting LayoutTransform on it can throw. The animation also runs ScaleY from 1 to 0 over 500 ms, which collapses the new row. That is the opposite of what an add should look like.

I'll drop the MessageBox. I'll guard the transform and animation with a null check on lbi, and reverse the animation to run from 0 to 1 while keeping the 500 ms duration. ScrollIntoView on the first new item stays outside the guard, so it still runs when there is no container. The views file has the same handler and needs the same fixes, including its comment, except the null check on lbi, which it already has. Only the first new item is handled even when a change adds several, as before.

A test should check three things. Adding a video shows no dialog. The new row's ScaleY ends at 1. A null container causes no exception.